Several PubFunc helpers misbehave. Encrypt with a chosen encoding cannot be reversed by Decrypt, so ciphertext does not round-trip, especially with Chinese text. OrderList ranks every row 1 when ranking in descending order. SetQuery rebuilds query strings from decoded values, so values containing "&", "=", spaces or Chinese characters corrupt the link. The Excel upload filter rejects .xlsx files. These helpers feed links, reports and uploads, so each needs to be fixed and covered by a regression test.

Encrypt(string, string, Encoding) turns the plaintext into bytes with Encoding.Default, ignoring the caller's encoding. It then passes the raw cipher bytes through encoding.GetString. Arbitrary bytes are not valid text in most encodings, so the ciphertext loses information and cannot be decrypted. I will encode the plaintext with the given encoding and return the cipher bytes as Base64. Decrypt probably needs to mirror this by parsing Base64 and decoding with the same encoding, and I still need to check that. My test round-trips "订单 A&B" with Encoding.Unicode.

OrderList only increments the rank when b > a. After a descending sort each next value is smaller, so the rank never moves past 1. Changing the check to b != a gives dense ranking in both directions. The test feeds the unsorted values 5, 9, 5, 1 with "desc" and expects ranks 1, 2, 2, 3. That pins both the handling of ties and the fact that the method sorts the table itself.

The query helpers read decoded values from QueryCollection and join them back with "&" and "=" unchanged. I will URL-encode each key and value. The test sets up a fake HttpContext with q=A%26B%3D1+%E8%AE%A2 and expects HttpUtility.UrlEncode's output: lowercase hex, with the space as "+". I reset HttpContext.Current in a finally block so the fake context cannot leak into other tests. I also pin UrlRewriteQuery's behaviour for an empty string and for a key with no "=".

The Excel pattern has ".xlsx" without the leading "*", so any wildcard match against "book.xlsx" fails. The test turns each pattern into a regex and checks that one of them matches.